Across the UI test suite, buttons and other controls are looked up as a plain Control and then cast by hand, for example casting to Button before PerformClick. This is noisy and inconsistent with places that already ask the finder for the wanted type directly. The lookups should read uniformly and fail clearly when the type is wrong.

In this test file, Press and the lock-and-carry-forward test both call Ui.Find<Control> and then cast the result to Button before calling PerformClick. The same file already calls Ui.Find<DevExpress.XtraEditors.DateEdit> directly, and other test files use Ui.Find<Button> and Ui.Find<CheckBox>. So the generic finder clearly accepts a concrete control type, and the cast is a leftover habit that adds clutter. I'll ask Ui.Find for Button directly at each of these three call sites. Behaviour should stay the same for real buttons. If the name turns out to be a different control, the error probably comes from the finder rather than from an InvalidCastException, which is likely easier to read, though I should check how Ui.Find reports a type mismatch.

The same pattern shows up in sibling test files: Press helpers, btnBoChon, the Excel-reading buttons, the GridControl lookup, and the ComboBox for cmbNhaCungCap. I'll change those alongside this file so the suite stays consistent. No new test is needed. The existing assertions on the messages told, such as "Đã khóa sổ và chốt số dư", should still pass unchanged, and that confirms the clicks still reach the right buttons.